The video download routine in DownVideo carries throwaway locals that add nothing. One holds a copy of the download progress taken each loop pass. The other is a one-use copy of the current video index. I want the code tidied so it reads directly, as part of a wider clean-up of small redundancies across the game scripts. The progress text, bar sizing and saved-path bookkeeping must behave exactly as before.

Inside the `while(!uwr.isDone)` loop the code stores `uwr.downloadProgress` into `down_Perc`. It then builds the `Porcento` text from `uwr.downloadProgress` directly and sizes `Barra` from `down_Perc*500`. So the same value is read two different ways in one iteration, and the local only suggests a distinction that doesn't exist. Reading `uwr.downloadProgress` in both places is simpler. Within a single frame, before the `yield return null`, the value shouldn't move, so the bar still scales to 500 wide at 100% and 200 at 0.4. Keeping the local and using it in the text too would be the other option. I'd rather drop it, since the property is cheap and both uses sit together.

After the file is written, `int i = CTRLGeral.INDICE_VIDEO` exists only to index `CTRLGeral.VIDEOS`. Indexing with `CTRLGeral.INDICE_VIDEO` inline stores the same `salvarDir`. The append to `NOMES_VIDEOS` and the count check after it stay untouched. No test pins anything new here. At most I'd confirm the bar width and the `VIDEOS` slot match the old behaviour for one download.